Two test setups each build the map's chain of levels by hand, with the same loop in both and only the id naming differing. Both should get the chain from one shared helper, so the next-level linking and the end of the chain are defined in a single place.

Today two test fixtures each create a LevelInfo array of LEVELS entries. Each entry names the following level as its next, and the last entry gets null. One fixture builds ids with LevelId, which formats "Levels/Level{0:D3}". The other concatenates "Level" with the number. The end-of-chain ternary is copied in both places, on i + 1 < LEVELS in one and on i + 1 < levels.Length in the other, and it is the part most likely to drift if the chain rule changes. I'll add LevelChain to the shared helpers, next to LevelInfo and Pack. It takes a format string and applies string.Format with i + 1 and i + 2.

I'm passing a format string rather than a delegate or a prefix because both id schemes fit a single placeholder: "Level{0}" and "Levels/Level{0:D3}". The fixture that uses LevelId should share its format through a constant, so LevelId and the chain can't disagree. The other fixture keeps its loop only to set the description key and the always-unlocked flag. Tests should still find that level one's next id is level two's and that the last level has no next.